In the offline mode configuration dialog, say I tick "break on time stamp", switch the time range to a seconds range, then switch to a days/hours/minutes/seconds range, and then clear it back to the entire range. My break-on-time-stamp choice never comes back. It should be restored, as it is after a single range change.

When the flow control time range switches away from the entire range, the view model saves BreakOnTimeStamp and BreakpointTimeMode into mBreakOnTimeStampBackup and mBreakpointTimeModeBackup. It then sets IsBreakOnTimeStampPossible to false, so that clearing the range later restores the choice. The save runs every time a range mode is chosen. Going from one range mode straight to another therefore saves again, and by then the option has already been forced off. The second save overwrites the real backup with the off state, and clearing the range restores "off".

The fix is to save only while IsBreakOnTimeStampPossible is still true, which is the moment before the option is forced off. The first switch into a range keeps the user's choice, and any later range-to-range switch leaves it alone. I prefer this to resetting the backup when the mode changes, because it keeps the save in one place and needs no extra state. The restore path probably stays as it is, but it still needs a look. The test ticks the checkbox and goes through seconds, then days/hours/minutes/seconds, then entire range. It then asserts that the data model's BreakpointOffsetMode is not NoBreak.